When the work order PDF fails partway, for example because the art image is missing, Write only prints the error and still returns the path to a partial file. Callers cannot tell that it failed. The error should reach the caller, and the file should still be closed.

Today Write catches DocumentException and IOException, closes doc and fs, and logs the message to standard error. It then falls through to a second doc.Close() and fs.Close() after the try, so the error path closes twice, and the path is returned as if all went well. A missing image shows up as a FileNotFoundException, which is an IOException, so it gets swallowed. I keep the logging but rethrow in both catches. The two closes move into a finally, so they run exactly once however the layout ends, with the document closed before the stream. I prefer this to returning null or a status flag, because callers would have to check for it and the exception already carries the file name. The summary comment must stop promising a returned path on failure.

The other PDF writers probably need the same treatment so they behave alike. One risk still needs a look: if doc.Close() throws inside the finally while an exception is already in flight, the original exception is hidden. A test should give the work order writer a model whose ArtImagePath does not exist. It should assert that FileNotFoundException reaches the caller with that name in its message, rather than a path being returned.